The Amazon S3 storage provider misbehaves in several everyday cases. Renaming a large folder silently leaves behind any keys past the first page of the listing. Saving a file, or copying one over an existing path, with overwrite set to false still replaces the existing object. GetStoragePath returns null for valid URLs whenever the configured public path has upper-case letters. The client always points at the service URL even when no custom domain is configured. I want complete folder renames, overwrite=false honoured with an IOException, case-insensitive URL matching, and a service URL used only with a custom domain.

Right now RenameFolder builds one list request, calls ListObjectsAsync once, and recurses into the CommonPrefixes and renames the S3Objects from that single response. Its own comment admits that keys beyond one page are not moved. For a large folder the rename leaves a partial copy under the new prefix and orphaned objects under the old one. I'll wrap the list-and-rename body in a do/while loop. After each page I copy NextMarker into listObjectRequest.Marker and continue while IsTruncated is true. Since I'm using the V1 ListObjects call, I stay with Marker rather than switching to ListObjectsV2 and continuation tokens. That keeps CreateListObjectRequest unchanged. One thing to confirm: S3 only fills NextMarker when a delimiter is set. CommonPrefixes are used here, so CreateListObjectRequest probably sets one, but I need to check that, otherwise the loop would re-request the first page forever.

SaveStream takes an overwrite flag, but when it is false it does nothing special. The comment says the put simply replaces the existing key. That makes the flag meaningless for callers who rely on it to avoid clobbering files. I'll check FileExists on the transformed path first and throw an IOException naming the original path. I keep the existing delete-then-write branch for overwrite=true.

The method further down that takes oldPath, newPath and overwrite and calls CopyObject has the same gap. I'll add the same guard there, after computing normalizedNewPath and before opening a client. That way a rejected copy costs no S3 calls beyond the existence check.

GetStoragePath passes the URL through TransformPath, which lower-cases it and adds the base folder prefix. It then compares that against the raw PublicPath and takes a substring by the raw PublicPath length. A mixed-case public path never matches, and the substring length doesn't fit the prefixed URL. I'll transform PublicPath the same way and use the transformed value for both the StartsWith check and the Substring length. Because both sides go through TransformPath, the comparison ignores case. I should double-check how TransformPath handles a full URL with a scheme, since PublicPath is probably absolute. The leading-slash strip stays as it is.

In the client config, ServiceURL is always set next to RegionEndpoint. Against plain AWS that is unnecessary and can fight with the region endpoint. I'll build the config with ForcePathStyle, UseAccelerateEndpoint and RegionEndpoint as before. Only when amazonS3StorageProviderSettings.CustomDomain is non-empty will I also set ServiceURL, together with AuthenticationRegion from S3Region. With a custom endpoint the SDK otherwise has to guess the signing region from the URL. The else branch of that config construction stays unchanged.

For tests, I want a folder rename over more keys than one listing page, with a client that returns IsTruncated and NextMarker. The test should assert that every key moves and that the marker is passed on to the next request. I'll test SaveStream and the copy method with overwrite=false on an existing path and expect an IOException with nothing written. The same calls with overwrite=true should still replace the object. GetStoragePath needs a mixed-case public path and a URL that matches it apart from case, and it should return the trailing storage path. Finally, the built config should leave ServiceURL unset without a custom domain and set both ServiceURL and AuthenticationRegion with one.